The league and cross-server features have no tests covering how their screens and managers respond to the server's answers, so regressions there go unnoticed. Four behaviours need checking. Signing up an alliance should show the league's red mark until the role's sign-up is confirmed. A rostered member joining a duel's arena should move to the arena zone and corner, and leaving should bring it home. The storm race ranking should list the alliances in the race. The cross-server zone ranking should list the zone's roles, including this role and its points.

This test class already drives league-boss screens against the session, for example the min-miracle mark panel and list loaded through their prefabs with a back panel. It does not yet exercise the league match flow, the duel arena, the storm race ranking or the cross-server ranking. These are the paths where client state in LeagueMatchMgr and CrossServerMgr depends on the order in which server answers arrive, and that ordering is easy to break.

Two tests need an alliance signed up for a battle time, so I'll put that setup in one private helper. It creates an alliance, asks for the battle times, pumps until LeagueMatchMgr holds as many time beans as WorldWarHandlers.LEAGUE_TIMES has entries, and then signs up for the first time. I don't want each test repeating that sequence.

The red-mark test is the subtle one. GetNeedRedPoint triggers a need-confirm answer. The mark is only meaningful at the moment that answer lands, because the sign-up's own answer (BattleSignup) confirms the role and clears it shortly after. Polling GetConfirmedState afterwards would race, so I'll hook S2CBattleNeedConfirmSignupEvent and record GetConfirmedState inside the handler, the way the league tile reads it. The handler must come off in a finally block so it doesn't leak into later tests. After that the test asserts the mark was on, then pumps until it goes off. I'll also assert up front that the bean's state is SignUp, so a failure there is reported as the cause and not as a confusing mark result.

For the duel arena I'll take the route a player takes. C2SBattleSetMembers puts the role on the roster, then C2SBattleJoinBermudaWar joins. The world change redraws the top bar, and its pirate button reads the main quests, so the test needs WorldWarTests' main scene and a quest list that has been cleared and rebuilt with InitEmpireQuestList. Calling manager setters directly would skip exactly the redraw I care about. The assertions are: GetJoinState is true, GetServerId equals the arena zone for that time, and the city's x equals the arena config's Arg1. After C2SBattleLeaveBermudaWar, the join state should drop and x should match the remembered home point. The scene object gets destroyed inside the window wrapper.

For the storm race, the alliance picks storm times 1 and 2 through C2SSetBattleSelectTime. Then a StormAllRankDetail root is activated and given a frame. I'll null both CycleRank and CycleRankAll before activation so the pump waits on fresh data and can't pass on a stale list. Since the screen may fill either field, the test reads whichever one is set. It should hold a single entry: this alliance, at rank 1.

The cross-server test first grants the melee pass by GM command and waits until the item is owned. It then joins universe war zone 1 and waits for CurrentWorldServer to be 1. Inside the windows wrapper, with the history-item prefab registered, CrossServerDetail needs its MyRanks filled with three items, since its prefab holds its own row plus the two above. InitCrossWorldRankDetailUI runs with an empty ranking. The test pumps until the table has two rows and checks that the second row contains the city name with "0" points. All screens created by these tests are destroyed so that later tests start clean.